In the accounts maintenance window, deleting an entry from any of its lists reloads the whole list from the database. This applies to purchase accounts, sales accounts, payment imputations, branches, collectors, salespeople, rates and coded entries. On a remote database this makes every delete slow. It also throws away the user's place in the grid. After a delete, the grid should drop only the deleted row and stay as it was. If nothing is left selected, the last row should still be selected so the toolbar keeps a target.

Today each delete branch in Cuentascompras works the same way. It runs a DELETE against the relevant table through Acceso, closes the connection and calls GetData(). That query re-reads the whole table into the grid. The next line selects the last row when DGV.SelectedCells.Count is zero and there are rows left. The tables involved are CCuenta, VCuenta, FImppag, FSucurs, VCobra and VVende, plus the table named by Principal.Tag for rates and coded entries. The existing comment already says the list "is reloaded from the table", which is the cost.

The reload is the only reason a delete round-trips twice. The database row is already gone once Execute returns, so the grid only needs to lose one row. DGV is bound, so DGV.CurrentRow.DataBoundItem is probably a DataRowView. Calling Delete() on it removes the row from the underlying DataTable, and the binding drops it from the grid. No extra query is needed. Sorting, filters and scroll position should be kept too, though I should confirm that GetData doesn't do anything else, such as refreshing a status bar count, that I'd silently lose. Other windows in the project are moving the same way: Ivacompras and SubdiarioPagos are switching to DataBoundItem.Delete() as well.

Another option would be to keep GetData but restore the position afterwards. That still pays for the full read, and working out "the same place" after a reload is fiddly. Removing the row locally is simpler and cheaper. The risk is that the local table drifts from the database. In this form each delete maps to exactly one grid row, by codigo or by tasa. That is unlike SubdiarioPagos, where one order spans several rows and needs a loop to remove them all, so a single Delete() is enough here.

The order of operations matters. In the rates branch, the DELETE statement reads DGV("DGVTasa", DGV.CurrentRow.Index) to build its WHERE clause, and the coded branch reads DGVCodigo the same way. The local removal has to come after those values are used, and it does, because it replaces the later GetData call. Once the row is deleted, CurrentRow moves to a neighbouring row or becomes Nothing. That's why the existing last-row selection line stays right after it, unchanged. Removing the last row usually leaves no selection, and that line puts one back. If the grid becomes empty, the Rows.Count > 0 guard skips it. I also need CurrentRow to be non-null at the point of deletion. Every branch already dereferenced it to get the code, so that should hold. Since DataBoundItem is typed as Object, the call is late-bound, which probably needs Option Strict off in this file. I should check that.

Besides the eight call sites, only the explanatory comment in the first branch needs rewording. It should say the row is removed locally rather than reloaded, and keep the note about selecting the last row. The else branches that close MiCta without deleting stay as they are.

To test, delete a middle row, the last row and the only row in each list type. Then check three things: the grid loses exactly that row, the database row is gone, and a selection exists whenever rows remain. Also confirm that reopening the list shows the same contents as the local grid. For rates, delete a tasa whose value has decimals, to make sure the WHERE value was read before the row disappeared.